The cruising processer for airship fleets is hard to read. Several methods use placeholder local names such as num, num2, flag, ship2, totalMass2 and drag2. These say nothing about what the values mean: forward force, the resulting top speed, scaled fuel use, or whether the fleet is ready to start its drive. The fleet speed, fuel and acceleration maths is subtle, so anyone tuning or debugging cruising has to decode each formula by hand. I want descriptive names throughout, with cruising behaviour left exactly as it is.

The processer works out three things per fleet. It finds each ship's acceleration cap, which is base forward propulsion times TotalMaxCruisingDriveFactor, plus the summed officer raw bonus, plus the summed percent on top. It then estimates each ship's terminal speed from force, drag and mass, and keeps the slowest one as minimumFleetShipMaxSpeed. Finally it scales each ship's fuel consumption by the ratio of fleet speed to ship speed. The maths is already explained by comments, but the code under those comments uses num, num2 and flag. So a reader has to map the prose back onto the placeholders by position.

The fix is renaming only, chosen to match what the comments already describe. In the speed loop, num is the clamped forward force, so I'll call it forwardForce, and num2 becomes maxForwardSpeed. In the fuel loop, num becomes scaledFuelConsumption. In GetFullFleetPotentialCruisingMaxSpeed, num is a running minimum, so it becomes lowestSpeed. In the ready-check method, flag starts as the fuel check and is then refined by FleetReadyToStartReadyingDrive. It means "ready to start", so readyToStart fits both uses.

The ship2, totalMass2 and drag2 names exist only because an earlier loop in the same method uses ship, totalMass and drag. I want to reuse the plain names. This is legal in C# only if the two loops are sibling scopes and neither name is declared in an enclosing scope. In the setup method, the first foreach over the fleet closes before the second begins. In the speed method, totalMass and drag are declared inside the first loop's body, and the second loop sits beside it rather than inside it. I still need to check each of these methods for a method-level local or parameter named ship, totalMass or drag. Such a name would make the reuse a compile error, and in that case I would pick a different name instead.

I am not changing any expression, operator or order of operations. Only identifiers change, so every formula computes the same float results in the same sequence. The comments next to the maths stay as they are, because they describe the arithmetic and not the variable names. Nothing outside these method bodies refers to these locals, and no fields or public signatures are renamed. Other classes such as Airship and its PerformanceSystem should therefore need no edits. A project-wide compile will confirm that.

Edge cases matter only in the sense that they must behave as before. These include a fleet with a single ship, the clamp when forwardForce reaches totalBonusAccelerateDict for that ship, and the early return and coroutine stop paths around readyToStart and isCruisingProcessStarted. A rename cannot alter these, but a slip such as swapping which variable is compared is the real risk. So I'll reread each condition after editing, for example that the clamp still uses >= and the minimum checks still use <.

A test should pin down the numbers before and after the change. It can use the worked examples in the comments: a cap of 100 times 1.5, plus 10, plus 20 percent, gives 192. A force of 100 with drag 2, a 0.02 step and mass 10 gives 4.8. A fleet speed of 8 against a ship speed of 10 with consumption 50 gives 40. The test should also check that GetFullFleetPotentialCruisingMaxSpeed returns the smallest per-ship value, and that the ready check starts the drive only when both conditions pass.